The generated data contexts call the EZData property `SetValue` with a flag named `force`, and the comment above `Visible` explains `force:false` as "setting a property to the value it already holds raises no change." That is not what the flag controls. It decides whether a value set from code is pushed back to its source. The misleading name and comment push readers toward wrong assumptions about change notifications and self-assignment. Every setter should say plainly what it asks for, and the explaining comment should be correct. Runtime behaviour must stay exactly the same.

Every setter in this context, from `Visible` through `FnK`, passes `force:false` to `SetValue`. The single explanatory comment, above `Visible`, reads that as equality suppression: assigning the value a property already holds raises no change. The name `force` invites that reading, but as far as I can tell the flag is about whether a code-side set is propagated back to the property's source. So the comment describes a behaviour the argument probably does not govern, and anyone relying on it could draw wrong conclusions about what bound views receive.

I'd rather give the parameter a name that states its meaning than only reword the comment and leave `force` in place, where it keeps misleading every call site. Because these setters use named arguments, renaming the parameter in the property type breaks every `force:` call until it is updated. That is a useful forcing function: the compiler finds each one for me. I'm passing the same `false` in each setter, so behaviour should not move. It is a rename plus a corrected comment, not a semantic change. I'll rewrite the `Visible` comment to say that with the flag false, a set from code does not push the value back to its source.

Other contexts need the same treatment. The Orden menu context's `EditOrden`, `Visible`, `Active` and `Position` setters use the same named form. The battle-results context moves to a differently named argument, `raiseLocalValueChanged`. That suggests it is a separate flag or overload, not this one, so I should check its signature rather than assume the two are interchangeable. The tier screen's `Visible` passes `false` positionally, so it keeps compiling untouched. I should still confirm which parameter that positional `false` now binds to, because a reordered or added parameter could silently change its meaning. Anything else calling `SetValue(..., force: ...)` also needs an update, and a search for `force:` should come back empty afterwards.

One edge case sits in this file. The `FnK` setter writes `MapManager.Instance.Current.IsFacebookBattle` on every assignment, including a self-assignment, and its comment says so. That side effect is independent of the flag and stays as it is. What changes is only how the `SetValue` call above it is spelled. I shouldn't let the corrected `Visible` comment imply anything about whether same-value assignments notify listeners, since that is a separate question I haven't settled here.

For tests, I want one case where a property is bound to a source and set from code with the flag false, checking that the source is not written back. I also want a case with the flag true, checking that it is. A second check should pin down what actually happens on a same-value assignment, so the behaviour is recorded rather than inferred from a comment. Finally, a build with no remaining `force:` call sites confirms the rename is complete.